At tutorial step 10, opening the stage popup of a different stage correctly shows no tutorial page. Reserving that popup's paid item there does not behave as it does without the tutorial. It should charge its normal price, because only the tutorial's own stage gets special handling.

The existing test, NoPagesOffTheirSpotOrWhenComplete, starts at step 10, clicks stage "7" and checks only that the tutorial UI parts stay hidden. It never touches the item reservation. My reading is that the tutorial's step-10 handling of the paid item is probably keyed to the current step alone, not to whether a tutorial page is actually loaded. So it leaks into popups the tutorial does not own. I still need to confirm where that check lives before narrowing it to "a page is loaded".

I prefer that narrower condition over special-casing stage numbers, because it follows the same rule that already decides visibility. For the test, I give the player 500 coins, open stage 7 at step 10 and press the "100" item. CoinAmount should then read 400, exactly as without the tutorial. The completed-tutorial check afterwards stays as it is.